When a level ends with no freed cars, the game still counts as in play afterward. The car's finish target on the generated finish piece also sits right on its boundary. Ending a level should stop play, and the car should clearly pass its finish point.

In CarsController.CheckCars, when tookCars is 0, the code logs, sets TouchController.instance.canTouch to true, sets isGame to true, and starts Oneskorenie. Its comment says touch and play both stay on. That keeps the game in the playing state after the level is already over. I will set isGame to false there and leave canTouch as it is. I will also reword the comment so it only says the level ends straight away.

In the scene builder, finish.pointForCar is placed at z 14 on finishPiece, with PointForGate at z 12. I am nudging PointForCar to 14.1 and leaving every other finish transform alone. This is probably meant to put the car slightly past the exact 14 boundary, so whatever reads that point does not land on an edge value. I still need to check which code uses pointForCar. A test should confirm that play stops once tookCars is 0, and that the car ends up at the new point.